The update code carries fallbacks that hide setup mistakes. An empty version-file address silently means "no update". A missing entry assembly quietly becomes version 0.0. Both look like normal results, so a misconfigured installation never finds out that it cannot update. I want these cases to show up: an empty address should fail the same way an unreachable server does, and be logged. The class should also expose only what callers need. Downloading the setup into a folder is an internal step of the update flow and should not be callable from outside.

Today `CurrentVersion` returns the stored `m_CurrentVersion` when set. Otherwise it asks `Assembly.GetEntryAssembly()` and falls back to `new Version(0, 0)` when that is null. The version check clears `setupFileUrl` and `isMandatoryVersion` and returns false straight away for a null or blank `versionInfoUrl`, before its try block. Both are quiet escapes. A blank address gives the same answer as "you are up to date" and nothing is logged. A missing entry assembly produces a version that any published file would count as newer. I am removing the same kind of guard elsewhere: in logging, the global settings read, language loading and `AddControlStyle`.

I will reduce the getter to `m_CurrentVersion ?? Assembly.GetEntryAssembly().GetName().Version`. I will drop the blank-address check so a bad address goes into the try block. The summary already says errors there are logged and count as no update, so the method's contract to callers stays the same. I am keeping the try rather than throwing at the top of the method because the check runs on a worker thread at start. An exception escaping there would be worse than a logged failure. I will reword the doc comment to speak of an unreachable server or a bad version file instead of a missing address. I should still confirm that the catch probably covers the exception a blank address raises.

`DownloadSetup` becomes private and moves under a new "Private Methods" region. I will rename the other regions to "Private Fields" and "Internal Properties" so the layout reads by visibility. `DownloadFile` stays where it is. Before narrowing `DownloadSetup`, I need to search the project for callers outside this class, including any test project that reaches internals.

Edge cases: without an entry assembly and with no version set, `CurrentVersion` now throws instead of returning 0.0. Hosts or tests in that situation must set the version through the setter first. Tests should pin down three things. A blank or null address returns false, leaves `setupFileUrl` null and `isMandatoryVersion` false, and writes a log entry. An explicitly set `CurrentVersion` wins over the assembly version. Any test that called `DownloadSetup` directly now has to go through the public update path.